When the IMAP server refuses messages during a migration, for example because the account is over quota, the run still ends with "Process has been Completed Successfully". Nothing tells the user that mail is missing, and each refused message leaves a temporary .eml file behind in the temp folder. The run should finish by reporting how many messages could not be migrated and should clean up those files either way. The SSL and StartTLS-when-available connection options should also be covered by tests against the local Dovecot stub, which so far only exercises a plain connection.

Today a message can be lost in two ways. When no destination folder was resolved, AddFileToSource skips the upload without any notice. When the append itself fails, the exception lands in an empty catch. The temp file is deleted only after a successful AppendMessage, so every refused message leaves a TempMessages*.eml file in tempPath. At the end, LoadData prints the same success text no matter what happened, so the user has no way to tell that mail is missing.

My plan is a per-run counter, failedMessages. LoadData resets it to zero when it starts. It goes up when no destination folder exists and when the upload path throws. The File.Delete moves into a finally around the append, so the temp file goes away whether or not the server accepts the message. The final status becomes "Process has been Completed, but N message(s) could not be migrated" when the count is above zero. I could show a box for each failure instead, but that would block a long run on every refused message. A single count at the end fits the existing message box and the status label, labeltotoalprocess.

There are some edge cases. With the try/finally, an append failure still propagates to the outer catch, and that catch is where I increment, so each failed upload counts once. If this folder's SelectFolder failed, appends still go to whatever folder was selected last. I am only touching how failures are counted and how temp files are cleaned up, and the comments near MakeImapDestinationFolder need rewording so they say "counted as not migrated" rather than "dropped". Resetting the counter inside LoadData, rather than only at construction, keeps a second run from carrying over the first run's count.

Testing needs more from the Dovecot stub. It needs an account whose quota refuses every message, plus an SSL listener with a self-signed certificate at a fixed path. The start script probably has to set these up, and that still needs a look. In the test class I add constants for the full account, the SSL port and the certificate path. TypeAccount and Connected get an optional user parameter that defaults to Dovecot.User, so the existing tests keep their behaviour.

The first new test builds an Inbox archive with two mails and connects as the full account. It hooks the MessageBoxForm so it can read the status label at the moment the box opens, then runs LoadData. It asserts the exact text "Process has been Completed, but 2 message(s) could not be migrated". It also asserts that no TempMessages*.eml file is left in the dialog's tempPath. Together these pin down both the count and the cleanup.

The second test calls connectimapotherclient with "SSL" on the SSL port and with "StartTLSWhenAvailable" on the plain port, and expects true both times. To accept the stub's certificate without trusting every certificate, I set ServicePointManager.ServerCertificateValidationCallback to compare the certificate's hash with the one loaded from the stub's file. I reset the callback to null in a finally so other tests are not affected. This assumes the IMAP client consults ServicePointManager when it validates certificates. That is probably the case, but I need to confirm it before relying on the test.